The settings content is built inside a selection handler that reads the navigation list's selected index, so nothing else can ask for one section's content. The body panel and scroll view are treated as fixed window parts, which does not fit a settings dialog opened on demand. The section code also calls a brush lookup and a slide-mode value that need checking against the current names. I want each section (0–4, with 4 the about panel) to be produced on request from a section number, with headings, gaps, checkboxes, key/description rows and action links built consistently.

Today SettingsSelectionChanged does everything. It points SettingsScroller at SettingsBody, turns vertical scrolling off when SettingsNavigation.SelectedIndex is 4 and on otherwise, clears the body, and scrolls to the top. It then switches on the selected index to fill the body with sections, checkboxes, the Explorer integration toggle, the PPTX preview combo and number box, the license panel for 3, and the about panel for 4. The section number comes only from the navigation control, and nothing hands back what ended up on screen.

I want a method that takes the section number as a parameter and returns the element the scroll view now shows: SettingsBody for sections 0–3, and the about panel for 4, since that case replaces the scroller's content. The dialog code can then call it with any index and place the result itself, with no selection event involved. I keep the opening statements as they are and only swap SelectedIndex for the parameter, so the scroll-mode switch, the clear, and the ChangeView reset to the top still run on every call.

SettingsBody and SettingsScroller should belong to the open dialog, not to fixed window layout. I make SettingsBody a StackPanel field and SettingsScroller a property over a nullable _settingsScroll, with the null-forgiving operator, because the dialog-opening code is meant to set it before any section is built. A call before that throws; I accept this because the only caller is the dialog after it sets the field. How that code creates the panel and scroller, and whether the body gets replaced per dialog, still needs a look on that side.

The section code relies on small builders, so I put them next to it. Section adds an upper-cased, semibold, wrapped heading. Space adds an empty Border of 4 × size pixels on top of the panel's own spacing. Help lays out a key in a fixed 130-wide column with its description filling the rest of the row. Toggle adds a CheckBox and runs its action on Click, not on Checked, so setting IsChecked in code never fires the setting change. Action adds a hyperlink and a result line under it; the click runs the action inside try/catch and shows either the done text or "Не удалось выполнить действие: " plus the exception message, so nothing escapes the handler. Every builder appends to SettingsBody, so the call order is the order on screen.

Two identifiers in the section code have to match the rest of the project. The brush lookup is called as Brush instead of FindBrush, and the PPTX default slide mode is PptxThumbMode.Slide2 instead of Second. I still need to check that Brush exists with that signature and that the enum's order still lines up with the four combo entries, because SelectedIndex is cast straight to and from PptxThumbMode, and Custom decides whether the slide number box is enabled.

For tests, I want to check that sections 0–3 return SettingsBody with scrolling enabled and that 4 returns the about panel with scrolling disabled. Calling two sections in a row must clear the body first. Setting a toggle's IsChecked in code must not run its action. A throwing Action shows the failure text and does not propagate. Space(2) gives a height of 8. A stored pptx mode that does not parse falls back to Slide2, and the slide number falls back to 2.